Saving a sticker picture to the camera roll never asks for storage access. The permission layer treats every permission as already granted, so no prompt ever appears. The game should really ask Android at run time, explaining first in its own dialog. The stationery shop tutorial test should cover that flow.

Today PermissionManager.HasPermission always returns true, and RequestPermission only logs "granted" and saves the requested flag. The save path in the stationery shop therefore writes straight to the camera roll, with no dialog in between. I am switching the manager to UnityEngine.Android's Permission calls, prefixing names with "android.permission.". It still saves the requested flag, so HasRequestedPermission stays true after a restart. Once that is in place, tapping SaveButton probably first opens the game's own explanation dialog and only then the system prompt. The tutorial test would stall there.

In the test, after clicking SaveButton I wait a short while and then click DialogTickButton. Clicking it through the Pointer, not calling DialogPanel methods directly, goes through the same path a player uses. After the wait the test still asserts one png in the camera roll and the tutorial state None. The closing dialog gets dismissed the same way. How the host grants the phone-side prompt still needs a look.